The task assistant designer has three related problems. First, tool search results can be wrong while someone types: several searches overlap, and whichever finishes last replaces the list, even when it came from older search text. Second, every step wrapper stays in memory for as long as its action exists, because the action's change notification holds onto it. Third, once a calculation reports an expression validation error, the step stays marked as in error after the expression is fixed. The wanted outcome is that the list always matches the current search text, wrappers do not outlive their use, and error state clears when the error goes away.

Right now the SearchText setter calls get_list on every change. get_list is an async void method that awaits SearchTools.SearchAsync and then writes _tool_list and raises the change notification for search_result, whatever was typed in the meantime. The doc comment admits it: overlapping searches can finish in any order and the last one to finish wins. So a slow search for an earlier prefix can overwrite the results for the current text. I'll add an int counter, _searchVersion. Each call increments it and keeps its own copy from before the await. After the await, if its copy is no longer the latest value, the call returns without touching the list. I'm choosing this over cancelling the search because I can't tell whether SearchAsync accepts a cancellation token, and the counter needs nothing from it. The increment and the check both run on the calling context, which is probably the UI thread, so the counter needs no locking. The exception behaviour of async void stays the same. I'll only reword the comments.

In the StepAction constructor, the wrapper subscribes to _action.PropertyChanged with a strong handler. The finalizer's own comment says it can only run once the action itself is unreachable, so the unhook there achieves almost nothing, and every wrapper lives as long as its action. I'll subscribe through PropertyChangedEventManager.AddHandler with string.Empty so that all property changes still arrive, but the action no longer holds the wrapper strongly. I still need to check the finalizer body. If it does a plain -= against a weak subscription, it should probably become RemoveHandler, and calling that from the finalizer thread needs a closer look.

In _action_PropertyChanged, an ExpressionValidationError change on a TaskAssistantCalctAttribute with an error sets _hasError and _hasErrorValid and raises HasError. When the error clears, nothing happens, so the cached true value sticks. For that case I'll set _hasErrorValid to false and raise HasError, so the next read of HasError reruns the full check. That check may still find other problems, so I won't just set the flag to false.

Tests should cover three things. Two searches whose results arrive in reverse order must leave the list holding the newer results. A wrapper must be collectable while its action is still alive. Raising and then clearing the validation error must make HasError fall back to the full check and send two notifications.